The opening of a new game is covered by two separate tests that both tap through the start panel and wait for it. The top bar, the tip and the watch buttons should be checked in the one start test that already walks through the first turn. That gives a single start-of-game scenario and no duplicate setup.

Right now TitleAndGameTests has its own fact that starts play, taps Panel_Open/_confirmButtonImg and waits 1. It then checks that Model_TipGameOVer is shown, that mBestScoreTxt reads "0", that gold is 0 and that BtnPanel/watchBtn is inactive. After another 3.1 it checks that watchBtn and watchGoldBtn are active, that watchTxtBtn reads "x3" and that the tip is gone. StartTests repeats the same start and wait before it checks the first row and a turn. I'm folding these checks into the StartTests scenario, which I'm renaming to say what it covers, and deleting the duplicate here.

The extra wait has to come after the first-row grid checks and before Play.Turn. The watch buttons appear over time, so the turn should run only once they are up, and the timing should stay the same as it is now. The merged test should pin down three things. The best score and gold start at zero. The tip is visible and watchBtn hidden at one second. Both watch buttons are shown and the tip gone about three seconds later. The "x3" label check is probably worth keeping; I should confirm whether it still matters before I drop it.